The heartbeat the log proxy sends ends with a line break of its own, and the sender appends one too, so every heartbeat leaves an empty line in the relayed stream. Heartbeats should arrive as single lines with no blank lines between them. Separately, the two app-helper tests that check each program is started with "-apps" and then "-quit" duplicate the same setup and should share it.

The heartbeat builder in LogProxyServer formats its message as HeartBeat followed by the session id, process list, machine name and IPv4 address, each followed by tokenSeparator, and then Environment.NewLine. The sender also terminates each message, so the receiving side gets an extra empty line after every heartbeat. I drop the trailing newline from the format string and leave the separators as they are. That keeps the field layout the heartbeat test already parses: fields[3] is the machine name and fields[4] is an IPv4 address. Stripping the blank line on the receiving end would only hide the problem, so the fix belongs where the message is built. In the heartbeat test I add a check that collector.Lines contains no empty string.

The tests AppHelper_StartsTheContainerWithAppsAndQuit and AppHelper_StartsTheSenderProgramWithAppsAndQuit repeat the same steps. Each makes a folder, writes a recorder script through Recorder, sandboxes a config setting that points at it, then waits for arguments.txt to hold two lines, "-apps" and "-quit". I fold all of that into one helper in the file sender tests. It takes the setting name and a CrossAppDomainDelegate for the start and stop calls, and both tests call it.